The smart tag colour picker creates a Windows Forms ColorDialog every time it opens and never disposes of it, so its native resources linger until finalization. Related tools have the same pattern with processes, graphics objects and string formats. The dialog's resources should be released deterministically once the user has picked a colour, and its behaviour should stay as it is.

The handler creates a ColorDialog and seeds it from int.Parse of txtSmartTagColor.Text via Color.FromArgb. It shows the dialog modally and, when the returned colour's ToArgb differs from the old value, writes back an R<<16 | G<<8 | B integer. The dialog is a component holding native resources, and nothing disposes it. If int.Parse throws, control jumps to the catch and the object is abandoned. I could call Dispose at the end of the try, but that would be skipped on exceptions, and a finally block is just a wordier way to get what a using block gives.

So I wrap the whole body in using and leave the logic untouched, including the comparison and the packing. The existing catch(Exception err) still handles parse failures, and disposal now runs before it. The same idea probably applies to the Process started in the recognizer code and to the Graphics and StringFormat in the grid-sizing code. There is no practical unit test for disposal here. A manual check should confirm that picking a colour still updates the text box and that invalid text still reaches the catch handler.